Foreign-currency and rial-equivalent amounts are normalised into invariant form ("." as the decimal point, no grouping) before they are validated and saved. On machines whose culture uses "." as the group separator and "," as the decimal separator, "1.234,56" comes out as "123456" and the fraction is lost. Checks then pass on the wrong number, and the wrong number is stored. Normalisation should give the same correct invariant string whatever separators the culture uses, and this form, its sibling forms and the save paths should all agree on it.

The currency validation block builds `Message`. It passes each foreign-currency text box through `Replace(MyClass.FullMethod.DecimalSeparator, ".")` and then `Replace(MyClass.FullMethod.NumberGroupSeparator, "")` before handing the result to `Check_ArzPrice`. The rial-equivalent boxes (`txtMoadelRiali_PriceDafater`, `txtMoadelRiali_PriceParvane`, `txtMoadelRiali_TakhfifPrice` and the rest, down to `txtMoadelRialiMaksoorePrice`) are trimmed and rewritten in place in the same order. After that, everything past the first "." is dropped to keep a whole rial value.

The order of the two calls is the bug. If the group separator happens to be ".", turning the decimal separator into "." first creates a dot that the next step deletes. For "1.234,56" that gives "1.234.56" and then "123456". The fraction becomes part of the integer, `Check_ArzPrice` checks a value a hundred times too large, and the truncation step has no "." left to cut at. When the separators are "," and "/", or "," and ".", the current order happens to work. That is probably why nobody noticed. The comment near the rial block describes the intended result, "1,234.5" becoming "1234.5", and that result must hold for every culture.

The fix is to remove grouping first, while the only characters present are digits, group separators and the culture's own decimal mark. After that, map the decimal mark to ".". Done in this order, the "." that was introduced can never be removed, whatever the two separators are. I considered parsing with the current culture and formatting with the invariant culture. That would change how `Check_ArzPrice` receives its input, and it would change how invalid text is reported. The other forms and the save code already use a string replacement of this kind in a few places, so reordering the calls keeps the behaviour uniform and the change small.

The same mistake appears elsewhere, so those places change too. A sibling form builds `msg` with the old order, including the `txtArzTakhfifPrice` check. Two save paths add `@Arz_Price`, `@Arz_MaliatArzeshAfzoodeh`, `@Arz_AvarezArzeshAfzoodeh`, `@Arz_SayerAvarez` and, in one of them, `@Arz_TakhfifPrice` using group-removal, decimal-mapping, group-removal. That trailing group removal would delete the new "." again when the group separator is ".". It goes, leaving the two-step order that the comments above those calls already describe. The comment on the rial-equivalent boxes in the sibling form should describe grouping being removed first. The further changed files probably hold more copies of this pattern and still need a look.

Some edge cases need thought. Empty boxes stay empty under either order. Input with no grouping and only a decimal mark behaves the same before and after. A value the user typed with "." as the decimal point, on a culture where "." is the group separator, now loses that dot. It already did before, because the old second step removed it, so nothing gets worse. The whole-rial truncation keeps working because the decimal "." now survives until it runs. I am not touching the `ArzBarabari_Price` parameter, which only removes grouping.

A test should set up a culture with "." as the group separator and "," as the decimal separator. It should check that "1.234,56" normalises to "1234.56" for both the validation input and the saved parameters, and that the rial-equivalent box ends up holding "1234". It should also confirm the documented cases still hold: "12,500/75" becomes "12500.75" when "," groups and "/" marks decimals, and "1,234.5" becomes "1234.5" when "," groups.